DeleteComputerAccount currently treats any failure as "account not found". If the SSO computer account exists but the directory refuses the delete, for example with access denied, the method only logs a warning that it could not find the account and returns as if nothing were there. Callers, including the rollback after a failed account creation, therefore believe the account is gone when it is not. A failed delete of an account that was found should surface as an error. A genuinely missing account should still be reported as not found.

Today DeleteComputerAccount wraps everything in one bare catch: the lookup through GetDesktopSsoComputerAccountDn, the domain-name parsing, the delete itself and building the result. Whatever throws, the catch writes the "Could not find SSO computer account" warning and falls through. So a delete that the server refuses is logged as a missing account and swallowed. The comment above the lookup even says this outright. The create path's rollback relies on that swallowing, and its comment says so.

I want the catch to apply only while the account has not been found. I'll hoist computerDn out of the try as null and put an exception filter on the catch so it only runs when computerDn == null. Once the lookup returns a DN, any later failure propagates unchanged. The filter is neater than splitting into two try blocks, and it keeps the original stack. Catching only specific exception types doesn't work, because the lookup and the delete can fail the same way. One edge case: if GetDesktopSsoComputerAccountDn returned null without throwing, a later failure would still be treated as "not found". That looks acceptable. Both comments need rewording. In the create path, the rollback now throws its own exception if the delete fails, replacing the original, which has already been traced by TraceException.

A test should register an LDAP provider whose DeleteDirectoryEntry throws UnauthorizedAccessException. It should assert that DeleteComputerAccount throws that exception, then restore the normal provider in a finally block. The not-found path should still only warn.